The search-and-replace option lists hide too much today. In a KW layer, replace options leave out the kinds hidden in technic. On TheKnit needle selection outside Seamless and Rib states, the needle-offset category is dropped. The repeat-size-horizontal constraint is removed whenever it has no repository. Racking rear also gets its own "unknown" placeholder. Users want these categories offered the same way as every other category, with no silent filtering by state kind or machine type, so that search and replace behave the same across contexts.

Right now, when the categories for a search or replace option are built, several special cases trim the list. If the target state is a KW layer and the option is not a search option, a loop runs over a copy of the source list and removes the technic-hidden kinds. After the lists are filled, availableCategories itself is changed. NeedleOffset entries are removed when the state is neither Seamless nor Rib and the machine's NeedleSelection is TheKnit. The ND_scRepeatSizeHorizontal category is removed when it exists and its Repository is null. Separately, GetIsUnknownControlData builds an IControlDataRackingRearValueRw with IsUnknown set when asked for RA_rackingRear.

The need is to stop all of these exceptions so that the category set follows the general rules only. I want to keep the change small and easy to reverse. So I make each guarding condition a constant instead of deleting the blocks, and I keep the former expression beside it as a comment. The KW-layer guard and the TheKnit guard become false. The two state-kind checks in the needle-offset guard become true. I also make the RemoveAll and FirstOrDefault predicates match nothing. That way, even if someone re-enables a guard, no removal happens by accident. Deleting the blocks outright would be cleaner. But it would lose the exact conditions, and the sibling view models are being treated the same way: yarn-carrier presets, the OTHER_MARK and UNIFORMATION value ranges, the KnittingActions branches and the attribute-list building. Consistency across these matters more here.

Edge cases need care. With the repeat-size lookup always null, the null-and-repository check never fires, so a category without a repository now stays offered. Selecting it has to be checked for failures. The KW-layer loop's comment about iterating over a copy becomes moot. The comment saying the removals take effect on the next sync now describes nothing, so these comments should be reworded or they will mislead. In GetIsUnknownControlData, RA_rackingRear no longer takes its branch. Whatever the rest of the method does for other kinds now applies to it, possibly returning null. Callers that relied on getting an unknown racking-rear value still need a look.

Tests should pin down several things. Replace options in a KW layer include the technic-hidden kinds. A TheKnit machine outside Seamless and Rib still lists NeedleOffset. ND_scRepeatSizeHorizontal stays in availableCategories even without a repository. GetIsUnknownControlData(RA_rackingRear) no longer yields a racking-rear control data with IsUnknown set. Running the sync twice should also give the same category set, since nothing shared is changed any more.